Setting the wavelength on a power meter head misbehaves in two cases. On a head that accepts typed wavelengths, entering something that is not a number is ignored but leaves the readings frozen. On a head with no wavelength list, setting a wavelength fails instead of being accepted, and the head should keep streaming. Bad or unsupported input should never stop measurements or corrupt the head's wavelength choices.

In the WaveLength setter, after InitWaveLengths the early-return check indexes _availableWaveLengths[_currentWaveLengthIndex] directly. On a head without a wavelength list that index probably falls outside the array and throws before anything else runs. Switching to ElementAtOrDefault lets the comparison yield null, so the setter continues. Next comes StopAllStreams. In the discrete branch, which is the editable one that parses and clamps, a non-numeric value makes the setter return straight after the streams are stopped, with nothing restarting them. I restart channel 0 with StartStream(0) before that return. I don't move the stop call below the parse, because other setter paths still need the streams stopped first.

There is a second bug when the value is not in the list. ModifyWavelength(0, 0, userEntry) runs even when the head is not discrete, so userEntry is still 0 and slot 0 of a fixed list gets overwritten with 0. I limit that call to the discrete case and leave fixed lists alone. Tests should cover two cases. On editable head "67890", "nm" must leave the wavelength at "633", and the reading time must keep advancing. On head "12345" with its Wavelength option removed, setting "532" must leave WaveLength as "" and the head must still stream at 250 mW.